The IFC export code builds STEP values through long, noisy calls such as EscapeString, FormatReal and FormatList with hand-made arrays. The part programs need a terse way to write strings, reals, ints, enums, lists and the null marker, so that entity-writing code stays readable and consistent.

Today Step offers only the long helpers: EscapeString, FormatReal, FormatInt, FormatEnum, the generic FormatList over an IEnumerable, and the Null constant. The exporters already call short names such as Step.S, Step.L and Step.Dollar, so I am adding those as thin forwarding aliases rather than renaming the originals, which other callers probably still use. Each alias maps one-to-one: S to EscapeString (it keeps the nullable string), R to FormatReal, I to FormatInt, E to FormatEnum, and Dollar equal to Null as a constant.

Lists need care. Callers pass either an existing enumerable, such as breps or a List of items, or loose strings or ints. So L gets a generic IEnumerable overload plus params string[] and params int[] overloads, and FormatList gets a params string[] form too. That form has to cast to IEnumerable<string> so it does not call itself recursively. Overload resolution between L(List<string>) and L(params string[]) should pick the generic IEnumerable overload, since a List is not a string[]. A test should check that L("a","b"), L(1,2) and L over a list all produce "(a,b)"-style output with no spaces, and that S(null) matches EscapeString(null).